The fake game server used by the guild tests cannot yet produce two refusals that the real server sends. It cannot reject a guild name containing a banned word, and it cannot refuse a scout when the target player has scouting turned off. The client's handling of both is therefore never tested. The wanted outcome is for tests to be able to mark words as not allowed and players as scout-off. The server should then answer with the same refusal codes and messages the game checks for.

The guild tests run the game against a simulated server state, St. Guild creation is tested only for the name-format error (GUILD_CREAT_NAME_ERR) before a valid name like "Phoenix" succeeds. Scouting is tested only on the happy path: open DIALOG_CONFIRM_SCOUT for Frank, confirm, then see and cancel the scout in the guild's list. Neither the banned-word name rejection nor the scout-off refusal can happen, because the fake server has no state that would trigger them.

I plan to give the fake state two things. The first is a banned-word collection, NotGoodWords, with an AddNotGoodWords helper. The second is a ScoutOff set of user ids. Both are guarded by St.SyncRoot, like the rest of the shared state. The guild-create handler should match banned words case-insensitively, since the test adds "darn" and submits "DarnClub". On a match it should return the result that makes the client show GUILD_CREAT_NG_NAME. The scout handler should return BusinessResult.GUILD_SCOUT_CLIENT_OFF_SETTING and record nothing when the target is in ScoutOff. I'm reusing the real result codes instead of inventing a generic error, because the point is to exercise the client's own branches for those codes. Those handler changes live in the server-state and handler files.

The tests should check four things. After the banned-word rejection, the dialog shows the NG-name message. Once the word is removed, "Phoenix" still goes through. For scouting, the dialog's failure callback receives exactly GUILD_SCOUT_CLIENT_OFF_SETTING, and mine.Scouts does not gain Frank. Each test must remove the word and the user id afterwards, so the following normal steps behave as before.